When a remittance transaction's BPR or TRN is missing, or its amount is not a number, the Check constructor logs the error and still hands back a half-filled check. That check has a null reference, a zero amount or DateTime.MinValue dates. Such broken payments then pass through as if valid. Processing such a transaction should fail loudly instead of producing a partial check.

Right now the Check constructor wraps all of its reading in a try/catch. The catch calls LogManager.Log(ex) and swallows the exception. The doc comment even promises this: fields read before the failure keep their values, and the rest stay at null strings, a zero amount and DateTime.MinValue. The comment on the date read says it comes first so it survives a later failure. The result is that a transaction with no TRN yields a check with no reference, and nothing upstream can tell.

I'll keep the logging but rethrow with a bare throw, so the stack trace is kept and callers see the real exception. The class and constructor summaries and the date comment need rewording, since partial checks no longer exist. Validating each field by hand would also work, but the dynamic access already fails on a missing element, so rethrowing is simpler.

A test should remove the TRN segment from the sample and assert that processing throws. Since the access goes through DynamicXmlParser, the exception should probably be a RuntimeBinderException. I still need to check whether any caller relied on getting a check back anyway.